The project component doesn't build against the Grasshopper SDK as it stands. Several of its inputs and outputs are registered without saying whether they take one item or a list. The settings component has the same problem with its summary output. The component's use of the Grasshopper kernel namespace is also fragile inside the plug-in's own `Grasshopper`-named namespaces. I want the plug-in to build and load cleanly, with every component's parameters behaving as single items as they do today. Each component should then be placeable on a fresh canvas with nothing wired, solve without errors and draw.

In `RegisterInputParams`, the Name and Project id text inputs use three-argument `AddTextParameter` calls, and so do the Project id, Name, Link and Status outputs, with Count using a three-argument `AddIntegerParameter` call. The Grasshopper param managers probably expect the access mode in these overloads, so these calls are what keep the file from compiling. Create already passes `GH_ParamAccess.item` with a default of false, and Renders already passes `GH_ParamAccess.list`. Every value the other parameters carry is one text or one integer, so I pass `GH_ParamAccess.item` explicitly rather than changing what any output carries. The loop that marks the first three inputs Optional stays as it is. The settings component's Summary output needs the same fix.

The `using Grasshopper.Kernel;` directive is the other risk. The plug-in's own namespaces are `Prilalor.Grasshopper.*` and the tests live in `Prilalor.Tests.Grasshopper`, so a bare `Grasshopper` can probably bind to the wrong namespace depending on where the using sits. Writing `global::Grasshopper.Kernel` pins it to the SDK without renaming our namespaces, which would touch far more files. I should check the other component files for the same bare `using`, and fix them where it matters.

The test I want loads the built `.gha` through the component server and expects no loading errors. It also counts the plug-in's components; the figure used is 31, and it needs updating whenever components are added or removed. It then places every component on a new canvas with nothing wired, runs a solution and refreshes the canvas. It should pin down that each component reaches `GH_SolutionPhase.Computed` with no error-level runtime messages, and that the canvas reports no paint errors. That exercises the no-input path this component takes with Name and Project id both empty. It also catches any component whose button area fails to lay out or draw.